The move-in plan list page still carries the XAML-compiled page setup, but its layout is now built in code with no markup. The named elements that markup used to supply (headline, plans list, billing sliders, footer labels, skip and cancel buttons) no longer exist, so the page won't build. It should compile and behave as before, like the other move-in pages moving to code-built layouts.

Today MoveInPlanListPage is marked with XamlCompilation. That only works while a markup file generates its named fields, such as lblHeadline, PlanItemListView, GasEstimatedConsumptionSlider, NoOfBottledGasSlider, btnSkip and btnCancel. With the layout built in code, those generated fields are gone, and every reference to them in the rest of the class breaks. I am doing what MoveInConnectionSummaryPage and PreferencesPage get: drop the attribute and declare the elements as private fields of the class, with their concrete types (Label, StackLayout, ListView, CustomFrame, CustomSlider, Button). The same attribute also has to come off the other partial file of this class, otherwise the two parts disagree. That file also gains a small loader that builds each plan card through CreatePlanItemTemplate. The Localized_Resources and Utilities usings are probably unused once the markup glue is gone, so I remove them, but I still need to confirm that nothing else in the file depends on them. I am not sure why there is a field named Page typed as the page itself. It probably replaces an x:Name on the root that bindings refer to, and I keep it under that name.

These fields start out null and only get values once InitializeComponent builds the tree, so any handler or constructor code that touches them before that would fail. As the summary comment notes, the "Page" and "InverseBoolConverter" resources have to resolve from application resources. A test should construct the page and check that the named elements are non-null, that the plan list renders cards from its template, and that the buttons and loading indicator in row 1 toggle oppositely with IsLoading.